The method that builds the scan results panel is hard to read and maintain. Its dynamically created labels have opaque names like l1, l2, l4, l3, l11 and llab, so you have to trace each property assignment to work out which one shows the analyzer name, the "Selected" caption, the selected/total count, a result description, a result key/value or the "ignore" link. I'd like these local controls to have names that say what they display. The panel's layout, text, colours, tooltips and click behaviour must stay exactly the same. This is purely a readability cleanup.

The code loops over the scanner's analyzers and builds a small panel for each one at runtime. The panel holds a clickable picture control wired to pbc_Click and three labels. One label shows the analyzer's Name at Left 40 and Width 180. One shows a bold "Selected" caption at Left 335. One shows the selected count over the result count at Left 300. Then, for each result, it adds either a red description label inside a 15-pixel-high panel, or a row holding a key/value label with a tooltip and an "ignore" LinkLabel wired to llab_Click.

Nothing here is broken at runtime. The problem is that the locals are named l1, l2, l4, l3, l11 and llab. The numbering isn't even in layout order (l4 sits to the left of l2), so a reader has to scan each block's Text assignment to find out what the control is. That makes changes to this layout risky.

I'll rename each local after what it shows. l1 becomes nameLabel, l2 selectedLabel, l4 countLabel, l3 descriptionLabel, l11 keyLabel and llab ignoreLink. keyLabel fits because the text joins the result's Key and Value, and the key leads. ignoreLink tells it apart from the plain Labels. Every use of each variable has to follow the rename. That includes the self-reference in new Font(l2.Font, FontStyle.Bold), the tp.SetToolTip call that takes l11, and the Click subscription on llab.

I'm keeping the handler method names llab_Click, pbc_Click and ppbc_Click, and the pb/pbc/ppbc locals I'm not touching here. The handlers are methods, and renaming them would spread the change past this block. They may also be referenced elsewhere in the class, such as the designer or other wiring, which I'd need to check first. I'm also leaving the control's Name string, "lblIgnore" plus the indices, exactly as it is. It's a runtime value, not a variable name, and llab_Click or other code very likely looks controls up by that prefix, so changing it would break lookups. The same goes for the Text values, positions, widths, colours and AutoSize flags: none of them change.

There are a few edge cases to check with a rename like this. The new names must not clash with existing identifiers in the same scope. The inner loop's descriptionLabel and keyLabel live in nested blocks under the analyzer loop, so they must not shadow a name declared in an enclosing scope, which C# treats as an error. A build will catch that. I also need to make sure no reference to an old name is left behind, especially in the multi-line Text and SetToolTip expressions that wrap onto a second line. No other files need to change, since these are method locals.

There's no real logic to unit-test here. The check is that the project compiles and the results panel looks and behaves the same as before. Each analyzer row should still show name, count and "Selected" in the same places. Descriptions should still render in red. Key/value rows should keep their tooltips. Clicking "ignore" should still reach llab_Click with a sender whose Name encodes the analyzer and result indices. If there's a UI smoke test that finds controls by "lblIgnore" names, it should keep passing unchanged.